The controller loses the runtime settings it was handed whenever applying them fails. It deletes Runtime.dat as soon as it reads it, so a failed write of the application configuration leaves nothing to retry with. That failure is also reported as success, and so is a compiler run that exits with an error. Path entries not written in the "/>" form are parsed wrongly, and a top-level exception disappears with no output. The wanted outcome is failures that are reported honestly, with the runtime data kept until it has been applied.

Right now the method that applies Runtime.dat reads the file and deletes it at once, before any parsing or writing. If AddContentToApplicationConfigFile then fails, the data is gone. That method catches its own write exception and only prints "Unable to write application configuration file". It carries on, so the caller cannot tell the write failed, and its result is ignored anyway. I'll have the catch return false and have the caller return false when the write fails. Deleting Runtime.dat then moves to after a successful write. I'm keeping the delete in its own try/catch: a delete that fails after the settings are applied should not turn success into failure. A leftover file probably just gets applied again on the next run.

Path extraction only sets strTempPath when tempPath contains "/>". An entry ending in a bare ">", or with no bracket at all, leaves strTempPath holding whatever value it had before. Splitting on '>', taking the first part and trimming a trailing '/' covers "path/>", "path>" and plain "path" the same way. The existing quote-stripping still runs afterwards.

The compiler helper waits for the process and returns true whatever happens. I'll read ExitCode before calling Close, since the process details are probably not available once it is closed, and return true only for zero. The outer catch with an empty body now writes ex.ToString() to the console so failures leave a trace. Tests should check several things. Runtime.dat must survive a failed config write and be removed after a successful one. Paths ending in "/>", ">" and with nothing after should all give the same result. A compiler that exits with a non-zero code must make the helper report failure.